The monitor test fixture can set up device types, but tests cannot yet seed the other data the services read. That means rows of 配置_系统信息表 (SiteCode, 设备状态优先级, 报警版本, 物联平台报警, 物联平台IP and the like) and entries of the SYSDATADICTIONARY maintenance dictionary. There is also a second gap. Services probably cache configuration in memory, so a device type added by a test may go unseen if an earlier read already filled the cache. Tests like the device tree test need fresh, controllable configuration so their results depend only on what they set up.

The fixture today offers Sql, which runs statements through IDapperService, and a helper that builds a device type. That helper inserts the config row, the ledger, real-time, history and statistics tables, the points and the SCADA_Sensor rows, then returns configId. Nothing lets a test write a system-information setting or a dictionary entry. Nothing resets cached state either. Services probably read 配置_物联设备类型配置表 and similar tables through IMemoryCache. The fixture is shared per class through IClassFixture, so a cache filled by one test could hide a device type added by the next.

For settings I want a single call that sets a named value. The simplest way to keep it idempotent is to delete any existing row with that 配置项名称 and then insert it with 是否启用 = 1. That way calling it twice leaves one row, not a duplicate that the service might read in either order. For the dictionary, entries hang under a root node whose PARENTID is -1. I look that root up by NODENAME and create it only if it is missing, taking SCOPE_IDENTITY as its id. Then I insert the child with its NODEVALUE. Adding several entries to one node therefore reuses the same root. One thing to check is the type of SCOPE_IDENTITY: it is numeric, and Dapper's ExecuteScalarAsync<int> has to convert it, so that needs a look.

For the cache, I clear the whole MemoryCache after the device type is built, casting the registered IMemoryCache to MemoryCache. This assumes the container registers the concrete MemoryCache, which is probably true with AddMemoryCache. Clearing everything is blunter than removing known keys, but I don't have to track which keys each service uses. The device tree test (J1) should pin this down: add a type with two devices and expect exactly one node listing BF001 and BF002.